Two problems in the data storage layer lose or block data. Deleting one payment from the payments data set removes every payment that customer has in the database, not only the one selected. Saving an order with its order lines as one unit can also fail, for example when a line clashes with an existing row. When that happens the transaction is rolled back, but a second save after the clash is fixed does not write the order again. Later plain saves of orders can break too. Deletes should hit only the chosen payment, and a failed order save should be retryable with nothing lost.

The delete command for payments is built with only customerNumber (original version) as its parameter. As a result, deleting a single payment row removes every payment for that customer. A payment is identified by customer number together with check number, so checkNumber also has to be passed with DataRowVersion.Original. I still need to confirm that the delete SQL text filters on both columns. My test saves two payments for customer 4241 and deletes one of them. It then expects exactly one row to remain for that customer.

updateOrder runs the order adapter and the order-details adapter inside one transaction. By default DbDataAdapter accepts each row as soon as its own command succeeds. If the order insert works and a detail insert fails, the rollback undoes the database work but the order row already reads Unchanged. A retry then skips it, and the details go in without their order. I will set AcceptChangesDuringUpdate to false on both adapters and call AcceptChanges on the two tables only after Commit. Calling RejectChanges on failure would throw away the user's edits, and cloning via GetChanges adds bookkeeping, so deferring acceptance is the smallest fix. In the finally block I restore AcceptChangesDuringUpdate to true, because the adapters are shared. I also clear the InsertCommand.Transaction left behind. That stale transaction, tied to a closed connection, is probably why a later updateDataSet on orders breaks.

The order test first inserts an orderdetails row that clashes with one of the two new lines and expects updateOrder to return false. It then removes the clash and expects true, with one order row and two detail rows stored. Finally it adds a second order through updateDataSet to show the adapter is usable again. Separately, the customer read methods only print the stack trace when they catch an exception. They should rethrow it so that callers see database errors instead of empty results.